Resetting the last PIN generating count to 0 does not stick. If the count was stored as 3 and the app sets it back to 0 and saves, the next read returns the stored 3 again, and that 3 is what gets written back. So the count can never really be cleared once it has been saved as nonzero. A count of 0 set in memory should be read as 0 and saved as "0".

Right now the LastPinGeneratingCount getter treats an int field value of 0 as "not loaded yet". Whenever _lastPinGeneratingCount is 0, it queries LASTPINGENERATINGCOUNT through GetSettingValueByKey. If the result is non-empty it overwrites the field with Convert.ToInt32 of that text. SaveLastPinGeneratingCountSettings builds its value by reading through the property. So after someone assigns 0, the save reloads the old stored number and writes it back. The real cause is that one value means two things: "zero" and "unknown".

I'll make the field a nullable int so null alone means "not loaded". The getter checks for null and returns the field ?? 0. An explicit 0 is then kept and saved as "0". I considered adding a separate "loaded" boolean, but a nullable does the same job with less state. The setter is not touched here. I should confirm that it assigns the field, so that setting 0 makes the field non-null; otherwise the fix does nothing. Edge cases: a missing or empty stored value leaves the field null, so it still reads as 0 and is queried again on each read, which is fine. Non-integer text still makes Convert.ToInt32 throw, as before. I'll update the comments and drop the summary on the save method, which described the old behaviour. The test should set the count to 3 and save, then set it to 0 and save, and assert that the stored value is "0".